The shared comm buffer state has a misspelled field, bytestToReceive. Every driver that fills it, and the status bar that reads it, carries the typo. Rename it to the correct spelling so the code reads cleanly and new drivers don't copy the mistake.

In this Ethernet driver, the status routine fills the CommBufferState. When the TCP client is connected, it sets bytesToTransmit to the buffered count and the receive count to zero. When it is not connected, both are zero and replyPending becomes NO_REPLY_DISCONNECTED. The receive field is spelled bytestToReceive, the same as in the class declaration. That class is a plain public-field type, so the only fix is to rename the field and update every reference in the same change. A compatibility alias would keep the typo alive for no gain.

Besides this file, the other writers are the ADS driver (always zero) and the serial driver (BytesToRead while running, zero otherwise). The main form reads the field for the "rx:" status label. I still need to search the whole project for other uses. The rename changes no behaviour, so the real check is that the solution compiles and the rx label still updates.